The admin window forgets its layout between sessions. Every time it opens, the tree panel width, whether the tree panel is shown, and the selected tab go back to their defaults. Users who always work in a particular arrangement have to redo it by hand at each start. They want a toolbar button that saves the current layout, so that the next time the window opens it comes up in that arrangement.

Today the form's load handler sets nodeData.AppName, calls SetupNodes and then sets formLoaded. Nothing in it reads a stored layout, so splitMain and tabMain always start at their designer values. The toolbar click handler is a switch over tbButtons that already covers the wizard, Execute, Diagram View and Help, and has no case for saving a layout. I plan to add an AdminAppSettings field to the form and a SaveLayout case in that switch. The case copies splitMain.SplitterDistance, the negation of splitMain.Panel1Collapsed, and tabMain.SelectedIndex into the settings object, then calls SaveAppSettings. On load, I call LoadAppSettings after SetupNodes and before formLoaded is set to true, and apply the three values only when it returns true. That way a first run with no saved file keeps the defaults. Setting the values before formLoaded is true probably keeps any handlers that check that flag from acting on these programmatic changes, but I still need to confirm that. The SaveLayout toolbar button and its ToolBarButtons.SaveLayout value must exist for the case to ever match, and I still need to check that.

I save only when the user asks, rather than on every close, because the request is for a layout the user chose on purpose. A saved tab index or splitter width that no longer fits, for example if tabs change or the window is smaller, could throw or look wrong. I need to look at how those controls handle bad values. The test should set the splitter distance and the tab, click the SaveLayout button, open a new FrmMain, and assert that both values come back. Afterwards it should delete the per-user .config file next to the executable so it leaves nothing behind.